Game-economy numbers are hard-coded as magic literals in many places across the user profile code. Examples are the 0.5 building sell rate and the 250 coins-per-money conversion. Designers want each value defined once, so tuning the economy means one edit and no copies drift apart.

In GetBuildingSellPrice the sell coefficient is a literal 0.5f. The money-to-coins factor is a literal 250. The same 250 shows up again in the fix price, item sell price and breeding cost paths. The item sell rates (0.5, 0.2), stamina/energy periods, level curve and speed-up bases are all duplicated literals too. Changing the conversion rate today means hunting down every copy, and missing one would quietly make buildings sell at a different rate than items.

I'll point this method at shared named values on ProfileManagerConstants: SellBuildingCostRate and MoneyToCoinsConversionRate. I'll reuse the same conversion constant that the other price paths use, rather than a per-file field. The values must stay 0.5 and 250, so output is unchanged, including the Floor truncation and coins taking precedence over money. A test should check that a money-cost building still sells for Floor(money × 250 × 0.5) in coins, and a coin-cost building keeps its current price.